The file-saving helpers in saveFile are hard to read because their local variable names say nothing about what the variables hold. The parent folder of the persistent data path is called pj, and the split line pieces are strs and s. I'd like these renamed to descriptive names so the code is easier to follow. Behaviour, file locations and output format must stay exactly the same.

Both writeStringToFile and readStringFromFile take Application.persistentDataPath, cut it back to everything before the last '/', and combine that with the filename plus ".txt". The string holding that folder is named pj, which is unclear and hides the fact that it is a directory. In the writer, the input is split on '&' into strs, and each piece s is written with WriteLine. Those names also hide that each piece becomes one line in the file.

This is a pure rename. I'll call the folder dir in both methods so they read the same, and call the split pieces lines and line. I'll leave the Substring/LastIndexOf logic, the FileStream/StreamWriter handling and the File.Exists check alone. Any edge cases there, such as a path with no '/', stay as they are and are out of scope. Nothing outside these locals changes, and the public method signatures stay the same, so callers need no updates. A test should only confirm that writing then reading a '&'-separated string gives the same file path and content as before.